When the news feed has a changelog but no "Videos" entry, the launcher's news panel should still load cleanly. Pressing the next or previous video buttons should then simply do nothing, with no background image and no error. Today a feed like that can break the video controls.

The news panel view model reads the feed with JsonSerializer and assigns both Changelog and videos from it. When the JSON leaves out "Videos", news.Videos deserializes as null and overwrites the field. NextVideo and PastVideo probably index into that collection, so pressing them after such a load would throw. The fix is to keep whatever videos held before, writing news.Videos ?? videos. I would rather do that in the one place that loads the feed than add null checks to every command that touches the list. This relies on videos starting out as an empty collection, and that still needs a look.

The test serves a feed with only a changelog and waits until Changelog is set. It then runs NextVideo and PastVideo and asserts that BackGroundImage stays null. That covers the missing-key case, where the commands should neither throw nor set an image.